The comments that point from one part of MainForm to another name files by number, for example MainForm.7.cs, MainForm.12.cs, MainForm.13.2.cs and MainForm.3.cs. The partial files now have descriptive names, so these references lead nowhere and readers cannot follow them. Every such reference in this file's comments should name the file that actually holds the code it points to. This keeps the cross-references useful when reading or maintaining the code.

This file holds one emulator's game list. Its comments send readers to other partial files of MainForm by number. Constants is placed in MainForm.7.cs and LoadEmulatorData in MainForm.12.cs. RestoreListSelection's twin is placed in MainForm.13.2.cs, and the media loader's starter in MainForm.3.cs. Those numbered files now carry descriptive names, so the references are stale. The mapping I follow is the one used across the other files in this rename. 7 becomes MainForm.EmulatorGameList.cs, 12 becomes MainForm.LoadEmulatorData.cs, 13.2 becomes MainForm.SelectCommands.cs and 3 becomes MainForm.UpdateMediaDisplay.cs. I apply that same mapping here so the project stays consistent.

I change only the comment text. The summaries of hw, px and the loader thread keep their wording, and the code stays as it is. In the header comment, the new name MainForm.EmulatorGameList.cs sits in the comment of this very file. That looks odd, and I should check that Constants really lives in that file rather than just copying the mapping. It needs a look, not an assumption. I also need to look through the rest of the file for numbered names the hunks don't touch, and a search of the whole project for "MainForm.<digit>" should find any left over. Nothing here can be tested at runtime. The check is a build that still compiles, with no numbered MainForm file names left in any comment.